In this form's code, the variables that hold the old totals are called oldXY0, oldXY1 and oldXY2. Those names say nothing about which total each one keeps. IsConnectedToNEA loops over form 188 with variables named pageNo and controlNo, but they actually hold a form number and a multiple number. The misleading names make the recalculation and linking logic harder to review and maintain. Please give them names that say what they hold, with no change in behaviour.

At the start of the recalculation, three snapshots are taken: fields 515000173, 515000172 and 515000174 go into oldXY1, oldXY0 and oldXY2. After recomputing, the code compares each snapshot with the current field value and re-sums the linked forms only if one of them changed. The numeric suffixes don't follow capture order, and they don't say what each total is. I'll name each snapshot after the total it keeps: orgAnskrest for 173, orgAvyrest for 172 and orgRedovisatAvYear for 174. The pairing with the field IDs has to stay exactly the same in both the capture and the comparison. Mixing them up would not break the build, but it would silently change when linked forms are re-summed.

In IsConnectedToNEA, pageNo holds 188, which is a form number, and controlNo comes from GetFirstMultNoInForm and GetNextMultNoInForm, so it is a multiple number. I'll rename them formNo and multNo. Those names match the parameter roles in FormModel.IsLinkedTo and the sibling IsConnectedToNEA in the related form, which already uses formNo and multNo. That form is also renaming its result flag from b to isConnected. Here the flag is already called linked, which reads fine, so I'll leave it. The loop logic stays as it is: it stops when the multiple number is 0, records the first linked instance in multNoNEA, and breaks.

This is a pure rename, so the test should pin down behaviour that stays the same. Linked forms should be re-summed only when one of the three totals changes. IsConnectedToNEA should return the same result and set the same multNoNEA for a form 188 instance that is linked and one that is not.